The report query-building code adds join, expand and find constraint values by first casting each parameters object's ConstraintValues to a concrete List of the value type. These casts add noise, and the code would fail if the collection were ever not exactly that List. Constraint values should be added directly, with the results unchanged.

Today, when a join, expand or find query parameters object is built, every key in the constraints dictionary becomes a JoinConstraintValue, ExpandConstraintValue or FindConstraintValue. Each one is added through a cast of parameters.ConstraintValues to List of that type. The cast ties this code to one concrete collection class. If the property ever returns anything else, the cast throws at runtime instead of failing at compile time. The same kind of redundant cast also shows up in other reporting code: the Report cast on the report contents lookup, the Table cast on the control's table, and the BasicBuildSelectEventArgs cast for SelectMenu. So this is a small cleanup across the reporting area.

I'll drop the casts and call Add on ConstraintValues directly. That only compiles if the declared type of ConstraintValues on each parameters class exposes Add for the right element type. I still need to check this, and probably adjust the declaration if it is a read-only or non-generic interface. Behaviour should not change. A test should build each kind of parameters from a dictionary and check that there is one constraint value per key, with matching name and value. For expand, it should also check that AnchorObjectId is still taken from the first anchor.